When a CSV feature is written as a part program, the circle or slot fitted from its measured hits takes the CSV feature's own name unless the caller supplies an ID. That name belongs to the feature's final result, so the intermediate fit and the result can collide. Pre-alignment through a hole measurement is also written by a separate copy of the circle pre-alignment logic, and the plane normal to the nominal hole direction is built by hand. Measured fits should get ordinary running IDs, and both jobs should go through the one shared writer each.

Today `Messung` in `ClsSchreibeMessungBase` turns the feature hits into points and fits the feature type. When no `sID` is passed, it names the fit with `CSVFeature.CSVFeatureName`. The name is therefore used by an intermediate construction, even though in the rest of the writing it stands for the feature's final result. The same idea shows in a related spot: the VWG_ZZ offset point is moving away from the CSV name toward an empty ID, with the name going to its distance. So I'll give the fit a running ID instead. For `OBTYPE.CONCIRCLE` that is the next circle ID from `GetID.GetNextID`; for anything else it is the next slot ID. That fallback is deliberate, because the only other type this base measures is the slot. If a new type is ever routed through `Messung`, it would silently get a slot ID, and that is worth keeping in mind. Callers that pass an explicit `sID` keep it. `MessungNachVW10126MitEinzelpunkten` already passes a circle ID, so nothing changes for it.

The second need is duplication. `ClsVorausrichtungÜberLochmessung` builds the pre-alignment on its own. It writes one contact vector point per hit, fits a circle with `Schreibe_ConstructedCircle_Festfit3D` under the next circle ID, and then calls `Schreibe_AusrichtungTransOffset_VW_HIT` in circle mode around the nominal point and vector. `Vorausrichtung` in the base class does essentially the same steps: `HitsAsPoints`, a `CONCIRCLE` via `Schreibe_CONST_FEATURE` under the next circle ID, then the same trans-offset call. The only real difference is where the hits come from. `Vorausrichtung` always reads `LagebestHits`, while the other class is handed a `ClsVWHits`. So I'll give `Vorausrichtung` an optional `hits` that defaults to `LagebestHits`, thread it through `ClsSchreibeMeasCircle.VorausrichtungNachVW10126`, and have the standalone class simply delegate. I'd rather widen the shared method than keep two copies that can drift. Still, I need to confirm that `HitsAsPoints` writes points the way `ContactVectorPoint` did, and that the `Schreibe_CONST_FEATURE` circle fit matches Festfit3D closely enough. If they differ, the pre-alignment output changes subtly and I should know that up front.

`VorausrichtungNachVW10126GA` still calls without hits and stays on `LagebestHits`. Making the parameter optional keeps every other caller compiling unchanged.

Third, `EbeneInSollLochrichtung` writes a `CO_FEATURE` through `Schreibe_CONST_FEATURE_2`. It passes the feature centre and normal, each converted to local coordinates, plus an empty hit list. That is exactly a generic plane through a point along a direction. I'll express it as a `Line` from `m_FeatureCenter` and `m_FeatureNormalVector`, convert the line to local coordinates once, and call `WriteGenericPlane` with the same ID choice (`sID` or the next plane ID). The method must still return a `Command`, because callers use `.ID` on the result, as with `ErsteProjEbene.ID`. I'll keep `Initialize_GlobalObjects` first, since the centre and normal come from it. Whether `WriteGenericPlane` sets the arm assignment and report flag the way the old call did (`ArmAssignment`, `False`) still needs a look.

While I'm here, the doc comments carry stray step markers like "(J4)". They mean nothing to a reader, so I'll drop them. I'll also update the summaries so they say where the ID comes from and that hits can be given.

For tests, I want to pin down several things. `Messung` without `sID` should produce a circle whose ID is a running circle ID and not the CSV feature name. The slot path should get a slot ID. With an explicit ID, that ID should be used. Pre-alignment through `ClsVorausrichtungÜberLochmessung` should still produce points from exactly the passed hits, one circle, and a circle-mode trans-offset alignment. The default path should keep using `LagebestHits`. Finally, the plane from `EbeneInSollLochrichtung` should have the same location, normal and ID as before, in local coordinates, and its ID should still work as the projection target.